Several query methods in the Dossier data layer store their LINQ query in a throwaway local (named dummy, foo, query or result) and then return it on the next line. These names carry no meaning and make the methods noisier to read. The methods should return the query expression directly, with exactly the same behaviour, ordering, includes and filters as today.

In GetFactuurDetail_WhereFactuur and GetFactuurDetail_WhereBoekmaanden, the whole OfType/Include/Where/OrderBy chain is assigned to a local named dummy, and the method returns it immediately. The local is never read anywhere else, so it adds nothing. The same pattern shows up across the sibling repository files (offsetQuery, result, foo, query, facturen and others). I'll clean these up together so the data layer stays consistent instead of fixing one file. I'm not renaming the locals to something clearer: the method names already describe the result, so returning the expression directly is the simplest fix.

The behaviour must stay identical. The expression is unchanged, so the queries are still deferred IQueryable<T> with the same includes, filters and ordering. In the async method, awaiting FirstOrDefaultAsync in the return keeps the same semantics. Where the expression ends in ToList or FirstOrDefault, it is still materialized at the same point. I'm not altering any comments that describe query semantics. No new tests are strictly needed, but existing repository tests should still pass. A check that GetFactuurDetail_WhereFactuur returns rows ordered by GrootboekRekeningDetailId for a given grootboekRekeningId would confirm nothing shifted.